In the board setup code, the loop over `levelprogressInfo.LetterInfos` uses a single-letter loop variable, `t`. That name says nothing about what each item is, and the cell placement code that uses it is hard to read. Rename it to something descriptive, with no change in behavior.

The loop works out the starting offsets and then walks `levelprogressInfo.LetterInfos`. It skips null entries and looks up `wordCells[t.Y, t.X]`. If that slot is empty, it takes a cell from `MonoUtil.instance.cellPooler` and calls `SetInfo(t)`. It then parents the cell to `parentTransform`, sizes it, sets alpha to 1, stores it back in `wordCells`, and increments `cellsCount`. The variable `t` shows up in the lookup, the `SetInfo` call and the store back into `wordCells`, so a reader has to keep in mind that it is a letter info. I'll rename it to `letterInfo` to match the collection it comes from.

This is purely a rename. The null check, the indexing order (Y first, then X), the pooling and the counter all stay as they are. I could also restructure the loop, for example by inverting the null check into an early continue. I'm leaving that alone so the change has no risk. Because the variable is local to the foreach, nothing else in the project needs updating. A test only has to confirm that the board still fills the same cells, with the same count, for a sample level.